The sample forms still reference the component library under its old qualified namespaces, "Nicevision.BrireTro" in some places and "Renbeto.BrireTro" in others. The library is now just "BrireTro", so these references break the build. Every sample, including the IsEnterToNextControl demo, should compile against the current namespace and behave as before.

In IsEnterToNextControl, the CustomCheckBox3 handler walks the direct children of GroupBox2. For each child that implements IEnterToNextControl, it sets IsEnterToNextControl to the checkbox state. The labels fail the type test and are skipped. Both the TypeOf check and the DirectCast spell the interface as Nicevision.BrireTro.CustomInterface.IEnterToNextControl. With the library's root namespace now BrireTro, that qualified name probably no longer resolves, and this form won't build.

I'll only shorten the qualification to BrireTro.CustomInterface.IEnterToNextControl and leave the loop logic alone. I could add an Imports line and use the bare interface name, as other forms do for BrireTro. Writing out the namespace in full matches the new DisabledChangeColor form, though, and avoids ambiguity. The other forms need their Imports switched to BrireTro as well, including the one still on Renbeto.BrireTro. A check should confirm that toggling the checkbox still flips IsEnterToNextControl on every qualifying child and leaves the labels untouched.